Several test fixtures each carry their own private copy of the same helper: a timer that finds an open modal dialog, records its caption and answers or closes it. The copies have drifted apart. The notification/update fixture skips forms it has already answered and records project forms by type name. The main-form and message fixtures re-scan every tick and record captions only. I want one shared helper that all the fixtures use, so that fixes reach every test at once. The notification tests must keep asserting the same dialog sequences they assert today.

In this fixture, the private DialogAnswerer runs a 100 ms WinForms timer and walks Application.OpenForms. It takes every modal, visible form it has not seen before, adds an entry to Shown and calls the answer delegate right inside the Tick handler. The entry is the type name for forms whose namespace starts with "GalveTor" and the caption for everything else. The main-form test's ModalCloser and the message test's DialogCloser do almost the same job, but with different rules. They have no seen-set, they stop after the first modal form per tick, and they record only f.Text. Three copies with three behaviours is the real problem.

I am moving all of them onto a single public DialogAnswerer in the shared test code. It exposes Captions and, alongside it, Forms, which is the same forms in the same order. It also has an optional default answer that uses the AcceptButton, or "Yes" when there is none. That gives the other two fixtures a drop-in replacement, because their tests only read Captions. This fixture, though, asserts type names for project forms such as NotificationConfirm, NotificationListForm and UpdateConfirm. I do not want the shared class to know about the "GalveTor" namespace rule, because that rule is a quirk of these assertions. So I keep the rule here as a small Shared Shown function that zips Forms with Captions: type name for project forms, caption otherwise. Captions and Forms are appended together in the same tick, so the zip lines up one-for-one.

The call sites change slightly. Conditions such as Shown.Count > 0 only ask whether anything has been answered yet, so they can read answerer.Captions.Count directly. Comparisons against expected sequences go through Shown(answerer). The expected arrays themselves stay exactly as they are, which is the point. The "DownloadProgres" filter also stays, because the progress dialog may close before a tick catches it.

I need to check that the shared class's timing differences do not disturb these tests. It hands the answer off with BeginInvoke instead of running it inside Tick. It also handles only one new dialog per tick, so a dialog opened while another is being answered is picked up on a later tick instead of blocking the timer. The chain here is notification confirm, list, update confirm, save-file dialog, then the C00401 confirmation. Each dialog opens after the previous one closes, so the order should still come out the same. The Pump predicates wait for "確認：C00401", or for a first caption plus an extra settle pump, so a slower one-per-tick pace only costs time.

The shared class also clears invisible forms from its seen-set, so a form that is reopened gets answered again. The static progresForm that ShareMethods reuses could therefore be recorded more than once. Those entries are filtered out, so the assertions still hold. In the error test, the "エラー：E01202" message must appear exactly once across both phases. That depends on the second phase really producing no new dialog, not on the seen-set, so the expectation is still meaningful.

The existing tests are what should pin this down. The full sequence ends in C00401, the "No" path must show only UpdateConfirm, and the offline path must show only E01202. The MainFormTest and MessageInputCheckTest cases must keep passing against the shared class with their captions unchanged.